The note list's attachment and folder icon columns ask for an image-only display mode under the name Images, while the indexed attachment grid uses UseImage. The grid's display mode enum probably defines neither, so these columns don't resolve. They should show only their icons, using one agreed mode name everywhere.

The note control builds its attachment column (width 24, grouped, centred) and its read-only folder column (UseBindingImages, vertically centred) with DisplayModeType.Images. The indexed attachment control uses DisplayModeType.UseImage for its icon columns. The DisplayModeType enum in the grid has ImageAndText and, after it, a doc comment about "the names the column users give image-only and image-or-text columns" that has no member under it. My reading is that callers expected aliases that were never declared. I still need to confirm that ImageOnly is the real member.

I could add Images and UseImage as aliases for ImageOnly, but two extra names for the same mode would just keep the confusion going. I'd rather point every caller at ImageOnly. The other enum and renderer work, a CheckBox mode and a Stretch alignment, belongs next to this. It has nothing to do with these two columns. A check should confirm that both note columns and both indexed-attachment columns compile and draw only the icon, centred as before, with no text beside it.